In BotManager, the bot-creation code uses local names that break the rest of the file's conventions. The id local carries a leading underscore, which suggests a field, and the parent's network data is called gNetData even though it comes from nNet. Rename both so readers don't misread them. Behaviour must stay exactly the same.

Bot creation has two branches. The first builds a fresh bot, and its id takes the form "bot_<generation>_<botCount>". The second derives the child from a parent: it takes the parent's nNet.GetSerializer() result, builds an id from the parent's generation plus one, parses the network data with brainMaker.ParseNNetData, and increments child.generation. Both branches declare a local named _botId, and the second also declares gNetData. The leading underscore reads like a private field marker, and the "g" prefix doesn't match the nNet source or the ParseNNetData call it feeds. I plan to rename them to botId and nNetData.

This is purely a rename of locals. Each _botId lives in its own branch scope, so renaming both to botId can't collide, but I still need to confirm the enclosing method doesn't already declare a botId or nNetData. Nothing outside these scopes uses the names. Id strings, Init arguments, and generation handling all stay unchanged, so no new test is needed.